In the dialogue overlay's slide-in and slide-out transitions, the eased progress value is held in a local variable named `i`. That name reads like a loop counter, which makes the movement code harder to follow, especially beside comments that talk about progress running from 0 to 1. Please give that value a descriptive name in both the moving-in and moving-out states so the intent is obvious at a glance. Panel movement, easing and timing must behave exactly as they do now.

In both the moving-in and moving-out branches of the dialogue overlay, I compute a progress fraction as one minus the clamped ratio of `_transitionTimer` to the entry's `_inTransitionTime` or `_outTransitionTime`. I then pass it through `Easing.Ease`, with QuartIn going in and QuartOut going out, and feed it to `Mathf.Lerp` for `movePanelHorizontally` and `movePanelVertically`. The nearby comments already call this value "progress", but the variable is `i`, which suggests an index. That mismatch is the whole problem, and it appears twice.

The fix is a pure rename of the local to `progress` in each branch. Each declaration lives in its own state block, so the two renames don't collide and nothing outside the blocks refers to them. I considered pulling the shared compute-ease-lerp sequence into a helper, since the branches are nearly identical. I'm not doing that here, because the ask is readability without any behaviour change, and a refactor would widen the review surface. The existing comments about NaN or infinite results folding through `Clamp01` when a transition time is zero still apply unchanged, because the arithmetic is identical.

No other code should need to change, since the name is local. A test would only need to confirm that panel positions at a given timer value match the old results for both directions, including a zero transition time. In practice, the compiler accepting the renamed uses in every place is the main check. I'll also make sure each of the four uses per branch is updated, so that no stray `i` refers to some outer variable.